The static field in GlobalValue that holds the UI type is misspelled `UITpyeAppear`. This makes it hard to find and easy to mistype. Rename it to the correct spelling everywhere it is read, written or asserted, with no change in behaviour.

The public static int in GlobalValue that records the chosen UI layout is named `UITpyeAppear`. Service.GetUIType sets it. Back.BaMainUI, the changeText coroutine and Service's scene-return branches read it to choose between "MainUI" (value 1) and "MainUI2" (value 2). The ServiceTests case checks it after CallUIType, where it expects 6. The only problem is the misspelling. The field's neighbours, VideoAppear and CommentAppear, are spelled correctly, so the typo stands out and invites mistakes.

The field is a plain public static, and C# has no alias for fields. A forwarding property under the old name would keep a misspelled API alive for no gain. So I rename it outright and update every reference in the same change: the declaration, GetUIType, the comparisons in Back, changeText and Service, and the test assertion. I still need to search the project for any other use, such as an inspector or reflection lookup by name. The test should keep asserting the same expected values in the same order, so it proves the rename changes no behaviour.